On the popups test bench, a level pause popup opens on a board that never starts. Tapping restart or to-menu there fails because the game logic has no level set. Both buttons should work as in a real game: the level counts as lost and a life is taken. Restart should play the level again, and to-menu should go through the lose popup to the map.

Right now GameLogic keeps a private `level` field that is only assigned in `Start()`, from `The.level`. On the bench the board never starts, so `level` stays null. Any code that reads `level` after that probably fails, and that likely includes the losing path that restart and to-menu go through. The chosen level already sits in `The.level`. The simplest fix that also holds when the board is live is to turn `level` into a read-only property that returns `The.level` every time, and to drop the assignment in `Start()`.

I could instead copy the level in `Awake()`, or null-check it on the lose path. The property keeps a single source of truth, and no caller has to change. One edge case still needs a look: whether anything changes `The.level` during a game, because `level` would now follow that change. A bench test should open `LevelPausePopup` and press each button. It should check that lives drop to `MaxLives - 1`, that restart loads Game and to-menu reaches Map through the lose popup, and that no exceptions are thrown.